When a chest lid, safe door or flipper has an animationSpeed below 1, it stops partway through its swing instead of reaching the full angle, so a slowed animation leaves the object half open. Slower speeds should still finish the whole motion, just taking longer.

Each of these behaviours slerps by Mathf.Clamp(animationSpeed * (Time.time - startTime), …). The end test, though, is just (Time.time - startTime) > 1. With a speed of 0.5, the interpolation factor is only about 0.5 when the motion is cut off, so the lid, door or flipper freezes well short of its 120 or 180 degrees. I want the end condition to track progress instead. I'll scale elapsed time by Mathf.Min(animationSpeed, 1). Speeds of 1 or more still end at the one-second mark, so anything keyed to that moment keeps its timing: the safe door's restartShow, OpenChest showing the balance, and Flipper's CancelInvoke. Slower speeds run until the clamp has reached its end.

The same condition appears in OpenChest, Flipper and both safe-door scripts, so all four need the same edit. In the menu test, I'll start AllTablesPCMac and set the OpenChest and SafeDoor speeds to 0.5. After waiting long enough, the chest should be rotated -120 about x and the door should read (0, 240, 0), which pins down that the full angle is reached.